The ChannelType enum is being reordered so that google is 0 and test_fj is 1. KeyConst's TalkingData channel names are indexed by AppConst.nLoginType, so they have to follow the new order. Otherwise analytics reports the wrong channel name for every build.

KeyConst.strTalkingDataChanel currently lists "test_fj" then "google", matching the old enum where test_fj was 0 and google was 1. The class comment documents the same ordering. Once ChannelType becomes google = 0 and test_fj = 1, a google build with nLoginType 0 would start TalkingData tagged "test_fj", and the reverse for test builds. The fix is to swap the two entries and update the comment so it names the new order. strTalkingDataID needs no change because both entries hold the same placeholder.

I considered keying by name instead of by position, but the existing code indexes these arrays by nLoginType, so matching the enum order is the smallest change. The tests need two updates. The default channel in SdkTests.Start should become ChannelType.test_fj rather than a literal 0, because 0 now means google. The google path should also assert that TalkingDataGA.OnStart receives the app id together with "google".